The Components code carries many using directives for namespaces it does not need. Some of them probably do not resolve, or they make SmartLabel ambiguous, and that gets in the way of building. MGraphics also cannot have its members split across more than one source file. The wanted outcome is a clean build with only the imports that are used, and MGraphics able to span files.

MGraphics is a plain class deriving from RADObject that holds only static members and constants. Its file imports SymbolLabel and Automation.Helpers along with the namespaces it actually uses. Across the component sources there is a lot of import clutter. Some of it probably points at namespaces that no longer exist, such as SP3D, ManagedAPI and the aliased Integer types. In MSymbolLabel, the bare name SmartLabel clashes with the Components.SmartLabel namespace, so the type has to be written SmartLabel.SmartLabel. MSymbolLabel is already a partial class, so I am giving MGraphics the same treatment. That lets its static helpers live in more than one file without merging everything into one.

I am only dropping usings that nothing in a file references, so behavior should not change. The risk is an extension method or alias that is used implicitly, so each file needs a check that it still compiles. Making the class partial changes nothing for callers. If any other declaration of MGraphics exists, it must also be marked partial and keep the same accessibility and base class. The test that matters is a clean build. Existing geometry tests such as AlmostEqual and PointsEqual should still pass unchanged.